On built-in consoles, the navigation drawer decides whether someone is a Coach Plus user by checking for the wrong subscription type. Users who actually have Coach Plus don't get the Coach Plus treatment, and Personal Trainer subscribers are treated as if they had it. Only a genuine Coach Plus subscription should count.

The `IsBuiltInCoachPlusUser` property in the navigation drawer view model returns true when the device is built-in, the current console is not a built-in club, and the logged-in user's subscription type is `PersonalTrainer`. The name and intent point to Coach Plus, so the comparison probably targets the wrong enum member. The fix is to compare against `SubscriptionTypes.CoachPlus` and leave the device and club conditions as they are. The null-conditional on `LoggedInUser.Value` still makes the property false when no one is logged in. I should check whether anything else relies on the old Personal Trainer behaviour before assuming the mix-up exists only here.

At the same time, the pre-login view model starts honouring `ShowLogin` from its nav object, so that an account needing to sign in again lands on the login page. That work is separate from this check, but it ships together with it. A test should pin down that on a built-in device at a non-club console, a `CoachPlus` user gets true and a `PersonalTrainer` user gets false.